Building a data packet from a provider's dataset is unreliable. In a 64-bit process, writing field properties, variable-length byte fields or constraint attributes can fail when the unmanaged buffer sits above the 32-bit address range. After a packet is built, detail datasets and the fields used for links and index ordering can end up destroyed, even though they belong to the source dataset. A dataset without index definitions, or a field whose constraint text is null rather than empty, can also break packet writing. Packet writing should work on both 32-bit and 64-bit and leave the source dataset intact.

The writer builds attributes in unmanaged buffers and then addresses past a length prefix. It does this with expressions like new IntPtr(Attr.ToInt32() + 4). The same pattern skips the 4-byte length in the FIELDPROPS block, passes the varbytes payload after its 2-byte prefix in the field-writing path, and points at the body of a constraint attribute. On a 64-bit process, ToInt32 cannot represent a pointer above the 32-bit range. I expect it to throw an overflow, so the packet fails for reasons that depend on where the allocator happens to put the buffer. Adding the offset directly to the IntPtr keeps the full width, and it reads more clearly. I'm not touching the Marshal.ReadInt16 and WriteInt32 calls, because they already take the pointer as is.

The second problem is ownership. The writer creates several TObjectList instances as scratch containers. It uses them for the detail datasets returned by GetDetailDataSets, for master and detail link fields, and for the field, case-insensitive and descending lists used when it works out index order. Each one sits in a try block and is presumably released when the method ends. A TObjectList created without arguments probably owns its items, as the Delphi default does. Freeing it would then free datasets and TField objects that belong to the dataset being packaged. Creating each list with ownership turned off makes these lists pure references. I prefer that to clearing the lists before freeing them, because that would have to be repeated in every finally block. It would also be easy to miss on an exception path. All of these lists hold objects the writer never creates, so none of them should own anything.

In the index-info path, IndexDefs is freed in a finally block. If it was never assigned, for example because obtaining the definitions failed or the dataset reports none, calling Free on null throws. That error would replace the real exception or break an otherwise valid packet, so a null-conditional free is enough here.

The constraint writer only builds an attribute when ExprText is not empty. It compares against "" and misses null. A null expression would then go on to allocate the 8192-byte buffer and pass null into AddSQLExprAttr. Using string.IsNullOrEmpty treats null and empty the same way, which is what the check means.

Other parts of the provider need the same care, so I'm checking them too. The provider should tolerate a missing writer on close and a missing data dataset when records start again, and a missing error dataset when clearing, using null-conditional calls in the same way. The base packet writer's AddAttribute already uses P + 4 for byte arrays, so the new code matches it. I still want to look for any remaining ToInt32 pointer arithmetic elsewhere in the writer.

Tests should cover each fix. On a 64-bit runtime, build a packet from a dataset with FIELDPROPS, a varbytes field and a field constraint, and check that the attribute and field bytes read back intact. For a master-detail dataset with link fields and an index that has descending and case-insensitive fields, write a packet and confirm afterwards that the detail dataset and every referenced field are still usable. Write a packet for a dataset with no index definitions, and one for a field whose constraint text is null. Both should succeed, and the null-text field should produce no constraint attribute.